The map data code has naming problems that make it harder to read and search. The two private factories that build the MapData singleton are misspelled: one says "Defalut", the other says "Form" where "From" is meant and writes JSON in capitals. The local list of per-level target scores is named exactly like the TargetScore field it fills. The level-list local in the level selection UI is also PascalCase. Please give these clear, correctly spelled, conventionally cased names. Gameplay, the stored save data and the default level values must not change.

GetInstance picks between two private static factories. If the PlayerPrefs string under Constant.MAPDATA is empty, it builds default data through CreateFromDefalut. If not, it deserializes through CreateFormJSON. Both names have typos and do not match the doc comments above them. LoadDefaultData fills a local List<int> named TargetScore with twenty values, 1500 up to 4600. It then assigns ld.TargetScore = TargetScore[i] for the first twenty levels. From level 21 on it assigns TargetScore[19] + (i - 20) * 100. Having a local and a member with the same PascalCase name on one line is confusing. It also reads as if the list were a property. The level selection UI has a similar local, LevelList, holding the result of MapData.GetInstance().GetLevelList().

I'll fix the factory names to CreateFromDefault and CreateFromJson. I'll rename the list local to targetScores, since it is a plural collection of scores. In the UI I'll rename LevelList to levelList and update every use: the count check, the Locked test that drives activeIndex, and the SetLockStatus and SetStarNum calls.

The code suggests a larger cleanup, such as turning the twenty Add calls into a collection initializer or an array. It also suggests renaming the LevelData.TargetScore member to match. I'm not doing either. Rewriting the list setup adds risk with no change in behaviour, and it muddies a review that should be purely about names. Renaming the member on the level data is riskier still. That type is probably what gets serialized into the PlayerPrefs JSON, so changing its name would likely stop existing saves from mapping their target scores back. I'll leave the member and the Constant.MAPDATA key exactly as they are.

The factories are private, so the only callers should be the two branches in GetInstance. I still want a project-wide search for the old spellings in case anything refers to them by string. Locals can't leak outside their methods, so those renames are self-contained. Both indexing expressions on the list need the new name, including the [19] used for the derived levels, or the build fails. The loop, the i < 20 split, the +100 step and the comment describing level 21 as 4600 all stay the same.

A test should confirm that default data still gives the same values. The first twenty levels should carry the listed targets. Level 21 should carry 4600, level 22 should carry 4700, and level 100 should carry 12500. A second test should confirm that a previously stored JSON string still loads through the renamed deserializing factory with its values intact. In the UI, with matching counts, the lock states, star counts and highest unlocked index should come out as they did before.